There is no test today for what happens when the Studio asks the bar to open a local strategy in monitor mode. Such a strategy runs in the bar's own Lua VM, and its monitor window should show the layout the script fills in. If the open request is parsed wrongly, or the monitor fails to lay out its panels, nothing catches it. I want an end-to-end test that opens the ChooseStock backtest strategy the way the Studio does, checks that its quotes table shows the expected stock codes, and closes the monitor cleanly.

The existing tests in this class drive the bar through its callback entry points, such as CallBackClass.ControlSS for stop commands. None of them covers opening a strategy monitor. The Studio's -OpenSM request reaches the bar as a comma-joined argument string. I want to send the same string through SubThreadOpenSM: MonitorStrategy mode, the strategy id, its name and version, the xml and lua paths under lua\backtest, the PureLuaLocal run mode, then the empty fields and the window geometry. That way the test exercises the real parsing path, not a shortcut into the form. I take the bar's Handle first, because the open is posted to the bar's window and probably needs that handle created.

The monitor comes up asynchronously, so the test pumps messages until three things hold: an open LuaFrameWork.SMGui.MainForm exists, its quotes grid can be found, and the grid has two rows. Finding the grid is the fiddly part. I get it through BaseForm.GetDialogWorkSpace(monitor.Guid), then the "Main" entry in AllFormSubInfoDic, then the "Quotes" sub-panel, then a recursive Controls.Find for "QuoteTable". I put that in a small Quotes helper that returns null while the workspace or the "Main" form is not registered yet, so the pump loop simply keeps waiting. Counting exactly two rows before reading them avoids catching the table half-filled. The assertion then pins the Code column to 600000 and 600036 in that order.

Cleanup matters, because a leftover monitor would leak into later tests. Closing the monitor raises an exit confirmation, a CustomerMessageBox. The finally block clicks its AcceptButton, as a user answering yes would, then pumps until the monitor is disposed. I expect exactly one such box, so I use Single() to catch a stray dialog.